The mission controller fetches its DataProvider through a hand-written lazy property that checks for null and asks the ServiceLocator on first use. That is boilerplate, hides when the dependency is actually resolved, and differs from how a plain field dependency would read. The same pattern appears in the grid render and world controllers for IsoTransform. I want these controllers to get their services once, when they are created, with mission behaviour otherwise unchanged.

Today the controller keeps a private dataProvider field behind a private DataProvider property. Each getter call checks the field for null and, if it is empty, asks ServiceLocator.Instance for the DataProvider. The mission-creation path (GetAllMissionData when no records exist, GetMissionData for each record) and the progress path that filters by targetId and targetType all go through that property. The laziness buys nothing. The controller cannot do useful work without the provider, and the getter hides the moment of resolution behind every call.

I will turn it into a readonly field set by its initializer from ServiceLocator.Instance.GetService<DataProvider>(), and point the three call sites at the field directly. A field initializer fits better here than a constructor assignment because the hunks include no constructor for this class. The grid and world controllers do have constructors, so there I can put the IsoTransform assignment right after gridController is stored.

The edge case is ordering. The service is now resolved when the controller is built. If a controller is created before DataProvider is registered, the field stays null for good. The old getter would have tried again on the next access. I still need to check where each of these controllers is constructed and make sure registration comes first. The static OnMissionUpdated event is unaffected. A test should build the controller after registering a DataProvider stub and check two things: an empty or null record list creates one New mission per mission data entry, and progress matching still honours targetId and targetType.